Emailing scout reports from the field report list does not work. When I tick a report and choose email, the app should first ask me to sync if the report has not been uploaded yet, and a report that has been synced should go out as a link to its printable page. At the moment ticking reports has no proper effect on the email action. This blocks agronomists from sending reports to growers from the field.

The email path works out which reports are ticked by walking the visible rows of listView and finding each row's checkbox by resource id. The confirm check in the util class looks for Resource.Id.check_delete. It only raises hasLessThanZero when it finds a checked box on a row whose Id is below 1. The collection loop in the field activity casts FindViewById(Resource.Id.ckbxSelectedInfo) to CheckBox and reads Checked. The rows probably expose their checkbox as checkBoxControl1, since that is the id the test harness taps. If so, both lookups return null. The confirm loop then skips every row because of its null guard, so an unsynced report never triggers the sync prompt. The collection loop dereferences null and most likely crashes. I will point both lookups at Resource.Id.checkBoxControl1 rather than renaming ids in the layout, because other screens may depend on the layout ids. I still need to search for other places that use the old ids.

The scout report test already saves a new V4 report from its menu. I will extend it to cover both email branches. First it ticks that new report, which is the first row, opens menu_email, and expects the "Sync email" prompt, then confirms it. Next it unticks that row and ticks the last checkbox row, which is the seed's synced report; its index is counted from the screen text. It then emails again and expects the mvc/fieldReport/QueryPrint link on screen. The photo and sync checks stay where they were.